When a save or delete stored procedure succeeds, its audit entry in dbo.logAction is written through the general procedure runner, as a separate call of its own after the real work is done. A problem with that log write should never make a save or delete that already went through look as if it failed. It should be reported instead. The entry should also be written on the same open connection as the call it records, so each logged action stays tied to the work it describes.

Right now the runner opens the command's connection, runs the action and then calls logAction with the procedure name and parameters before returning true, all inside a try whose catch handles any exception. logAction checks the name against the save/delete pattern and builds the details string, with passwords masked. It then goes back through run("dbo.logAction", …) with its own command. "dbo.logAction" doesn't match the pattern, so there is no recursion. Still, the log write is a full second trip through the runner, and the original command's connection is already open and unused at that moment. I still need to check how run handles its own failures. If anything from the log write reaches the outer try, the call it is logging would probably report failure even though the work is done.

So I'm passing cmd.Connection into logAction and building a SqlCommand for dbo.logAction on it, as a StoredProcedure. It keeps the same four parameters: TableName, ColumnNames, Details with the deletion prefix, and UserName falling back to DBNull. I'm choosing this over keeping run because run is the very path being logged. Going through it means another connection and whatever error handling run applies, which shouldn't be what decides the fate of an audit line. ExecuteNonQuery gets its own try/catch that writes "dbo.logAction: " plus the message to Console.Error and swallows the exception. That matches the rule that a failed log entry is reported but does not fail the call. The command sits in a using block. The connection is not disposed there, since the caller owns it.

A test should check three things. First, a save whose log insert throws still returns true and writes the message to standard error. Second, the log row is written on the caller's connection. Third, names outside the save/delete pattern and null parameter arrays still produce no log entry.